Error responses from the API are deserialized into `retour`, a small type that seems to live in the popup views namespace. View models reach for it as `Views.Popup.retour`, which couples them to a popup file. All error-body parsing should use one shared model type that sits with the other models. Failures should still show "Echec : " followed by the server's Message, as they do now.

In this popup, three failure branches read the response body and deserialize it into `retour` before calling `MessageDialog.Show(1, "Echec : " + jsonResult.Message)`. These are the general failure branch, the Unauthorized branch and the final else. The same pattern appears in several view models, which refer to it as `Views.Popup.retour`, and in other popups. The type probably lives next to a popup page and is being consumed as a general error-body model. That is the wrong layer for it. I want a single `Models.Message_RetourM` that carries `Message` and is used everywhere. Renaming `retour` in place would keep the dependency on the popup namespace, so that is not the fix I want.

In each of these branches I switch the declared type and the generic argument to `Models.Message_RetourM`. The message text and control flow stay as they are. The behaviour on a null or non-JSON body does not change: it still throws into the existing catch. Every other file that uses `retour` needs the same switch, and I still need to check that nothing else references it before it goes. I also add a `Rg.Plugins.Popup.Extensions` using here. A test should check that a JSON body with Message shows "Echec : " plus that message in each branch.